Two places in the machine selection code hold sequence data in variables named nDummy and nDummy2. The names suggest throwaway values, but both are used. One decides whether a sequence is an NC child and so is left out of the sequence list. The other holds the total sequence count used to find the last sequence for a second-op setup. Give them names that say what they hold, so the logic reads clearly. Behaviour must not change.

In the sequence-list setup, nDummy2 is reset to 0 and filled by MC_Get_Sequence_Info with IS_NC for each index. A sequence is counted and listed only when that value is 0. The nearby comments already explain that NC children are skipped, but the variable name hides that the flag is the deciding value. I'll rename it nIsNC. The reset before each call and the zero test stay as they are. In the bSecondOp branch, nDummy receives the NUM count, and nLastSeq is taken from its pre-decrement. I'll name it nNumSequences, which fits the existing comment that this counts every sequence, including NC children. That name is already used by the earlier method, but these are locals in separate methods, so there should be no clash. I'd still check that the second method has no other nNumSequences in scope.

I'm keeping this to renames. Rewriting --nNumSequences as nNumSequences - 1 would read more cleanly, but it changes the value left in the variable afterward, so I'd rather not touch the expression in a naming cleanup. Nothing else should need changing as long as both names are free at each site. There is no behaviour to test beyond the existing paths: the sequence list should still leave out NC children, and second op should still pick up the document's final sequence, including NC children.